The function that maps a troop technology ID to its tutorial flag returns raw numbers such as 20034 and 20041. Nothing ties these numbers to the flags they mean, so they are easy to get wrong or let drift. The mapping should name each flag explicitly so it can be read and checked.

Right now the switch on techID returns bare integers. Case 1 (遠盾) gives 20034, case 26 (重盾) gives 20035, case 6 (軽甲) gives 20036, and so on up to case 36 (邪騎), which gives 20041. Any other ID falls through to the code below, and the comment there says -1 means no tutorial flag. The numbers are out of order against the tech IDs, so a reader cannot tell which flag each case means without looking it up. I want each case to return a member of the SYSTEM_FLAG_CODE enum, the HAVE_TROOP_TECH_01 to _08 entries, cast to int. That keeps the int return type, so callers stay as they are.

The enum probably needs those members added, or at least checked, so that 01 through 08 equal 20034 through 20041 in order. That ordering is what keeps each case's value the same. A test should pin every listed techID to the exact integer it returns today. It should also check that an unlisted ID still takes the fall-through path.